The startup test also checks spending coins, quitting, and reloading the save, and other tests already cover that ground. The suite should test each behaviour once. The startup test should only confirm that the game boots to the zoo with 300 coins on the HUD and no errors.

Right now the startup test does several things. It starts on a fresh save and reads "300" from the HUD coins item. It then spends 120 through TrySpendCoins and reads "180". Next it calls Application.Quit, starts again on the same save, and checks both GetCoins and the HUD for 180. The reload half repeats what the match-3 test does: that test already restarts on its save and checks Controller.GetCoins. The only thing it lacks is the HUD text, so I add a check that the HUD coin label matches the reloaded total. That moves reload-then-display coverage there, and I cut the startup test down to boot, the 300 label, and Game.Errors staying empty.

I am doing the same cleanup across the suite. The out-of-moves checks fold into the buy-moves test, and the gate speed-up tap folds into the buildings speed-up test. The hearts-timer checks move into the zoo HUD test, and the skipped-tutorial checks move into the hammer test.

One thing to watch is the coin-spend path. After this, TrySpendCoins itself is probably exercised only through purchases such as buying moves and the speed-up. Those tests assert that coins go down, so the loss is acceptable.